The rule that gives an unset title font its default (Tahoma, size 8, bold, black) is written out twice in the advanced print form. One copy is in the title colour/font button handler. The other is in the code that later fills in the report settings, where a nearby comment suggests this is probably button1_Click. If one copy changes and the other does not, the font dialog and the saved settings will start to disagree. Please keep that default in one place so both paths always give the same values, with no change in behaviour today.

Today editBox_TitrColorFont_ButtonClick starts by checking myAdvancedPrintData.TitrFontName and TitrFontStyle. If either is null, it sets the name to "Tahoma", the style to "Bold" and TitrColorCode to black, plus a size. It then parses the style text into a FontStyle and seeds fontDialog1. Much further down, a second method runs the same null check and sets "Tahoma", TitrFontSize 8, "Bold" and black before it copies maskedEditBox1.Text into ReportDate. It probably is button1_Click, which the handler's comment names as another place that sets these fields, but I still need to confirm that. The two blocks are meant to be one rule, but nothing keeps them in step.

I want to move the check and the assignments into one small private method on the form, documented as the Tahoma 8 bold black default for an unset title font. Both sites then call it. I could have one site call the other's event handler, but that would open the font dialog, so a plain helper with no side effects beyond the four fields is the right shape. I am leaving the TozihateTitr default block next to it as it is, because it sets different fields and merging it is outside this task.

The condition stays exactly as it is: defaults apply only when the name or the style is null, and a set name with a set style is left alone, including the size and colour. That matters because the style parsing right after the call uses TitrFontStyle.ToLower(), so the fill has to happen before it, and the call order must keep that. A tab rebuilt from defaults or from LastShow is the case that hits the null branch.

The comment before the Font construction currently credits "the check above". I need to reword it so it names this handler and the new helper. A test should pin down three things. With both fields null, both paths leave Tahoma, 8, Bold and black. With values already set, they stay unchanged. The dialog path does not throw on a null style.